When an OWL file declares an object property with a self-closing element, such as an empty owl:SymmetricProperty given by rdf:about, the loader drops the characteristic implied by the element name. It also adds the property without raising the loading event, so a handler cannot cancel it. Empty datatype properties skip their event too. Empty property declarations should be loaded with their characteristics and should go through the same loading events as other objects.

In the object property branch, the loader checks reader.IsEmptyElement before it looks at reader.Name. A self-closing owl:SymmetricProperty, owl:TransitiveProperty or owl:InverseFunctionalProperty therefore goes straight into currentOntology.ObjectProperties without its flag set. It also skips OnObjectPropertyLoad entirely, so an ObjectPropertyLoading handler never sees it and cannot cancel it. The datatype branch has the same shortcut and skips OnDatatypePropertyLoad. My fix is to set the characteristic from the element name first and only then handle the empty case. For empty elements I will mirror what I believe the non-empty path does: raise the load event when events are not suppressed, and otherwise add directly only if loadSchema is set. I should confirm that this matches how the full-element path finishes, so the two paths behave the same, including honouring loadSchema.

The test extends the vehicles fixture. It cancels "near" in ObjectPropertyLoading on one loader and asserts the property is absent, which shows that empty object properties now raise the event. On a normal load it asserts that ObjectProperties["near"].IsSymmetric is true. This probably needs vehicles.owl to declare "near" as an empty owl:SymmetricProperty, and I need to check that.